Several methods in this form are hard to follow because their locals have meaningless names such as num, num2, num3, b, b2, array, array2, text and flag. This matters most in the graphic bit-packing code, the profile-switch handler, the item-clearing code and the language-file loader. Anyone checking the bit order, the byte order or the profile height rules has to keep reminding themselves what each number means. Please give these locals descriptive Polish names that match the rest of the form, so the code can be reviewed. Behaviour must stay exactly the same.

Five places matter here. UtworzBMPPdtGraf turns a byte array back into a bitmap. It reads from the last byte towards the first and walks the rows upwards from Height - 1, with a one-bit mask shifted left eight times. When it reaches row 0, it resets the row and moves one column left. ZmienZawartoscGrafiki does the reverse. It works out bytes per column by rounding Height / 8 up, packs each column bottom-up into a small per-column buffer, and copies that buffer in reverse into the output array at a running position. ZmienZawartoscGrafiki then stores the array as PdtGraf.bmp. ZmienProfilMenu_Click compares the old and new profile heights from profileOpis column 1. The item-clearing code looks for the first slot whose typ_podtekstu is not 4. WczytajPlikWersjiJezykowej builds a language file path.

In all five, the locals carry no meaning: num, num2, num3, num4, b, b2, array, array2, text, flag. The comments already explain the intent, such as rows, columns, bit position, bytes per column, old height and new profile. The names do not show any of it, so a reader must track by hand that num2 is x in one method and the bit index in the next. This is purely a readability problem. There is no functional complaint.

I am renaming the locals and nothing else. For UtworzBMPPdtGraf the names are x, y, indeksBajtu, bajt and maska. For ZmienZawartoscGrafiki they are bajtKolumny, bit, pozycja, bajtowNaKolumne, dane, kolumna and maska. For the profile handler they are nowyProfil, staraWysokosc and nazwaFontu. For the clearing code the flag becomes wszystkieWolne, and for the loader the path becomes plikJezyka. Polish fits the surrounding identifiers, such as subtextAktywny, profilFontHeight and strText. I could restructure the loops as well, for example pulling the bit packing into helpers or simplifying the early-reset condition on the column buffer. I am not doing that in this pass. Keeping the control flow byte-for-byte identical keeps review trivial, and any logic change deserves its own focused look and tests.

The risk in a rename is collisions and missed references. ZmienZawartoscGrafiki already has a local y for the flipped row, so my names there must avoid y. In UtworzBMPPdtGraf, x and y are free because the only other names are bmp, bmpDana and the loop counters. The profile handler already uses id and loop variables j, k, l and m. I still need to check that nowyProfil, staraWysokosc and nazwaFontu do not shadow fields on the form, because a silent shadow would compile but change meaning. Every occurrence has to move together, including the comparison with profilXML, the call to PobierzDomyslnyGeneratorDlaProfilu, the profileOpis[..., 4] bounds and the final assignment back to profilXML.

Beyond the code itself, one comment names the buffer directly ("bit 0 of array2[0] is the bottom pixel"), so it must say kolumna[0]. The other comments talk in terms of rows, columns and bytes, and they stay valid. All these names are method locals, so no other file should need changes. The compiler will catch a missed reference in this file.

Tests should pin down behaviour that does not change. Encoding a 32-wide, 10-high graphic must give 64 bytes, with the top-rows byte first in each column. Decoding those bytes must restore the same pixels, with the upper six bits of the top-rows byte ignored. Any pixel that is not opaque pure white must set a dot. Choosing the already-active profile must return without prompting. A lower-height profile that hits a type 2 or 3 item that is too tall must restore profilFontHeight and refuse. Each wersja_jezyka value must pick the expected file name, with GB as the fallback.